Two lambdas in this file reuse the name of an enclosing variable: `notificationNode` in the storage-event parsing and `data` in the info-string aggregation. Depending on the C# language version this either fails to build or is confusing to read. The code should build cleanly and read clearly, with behaviour unchanged.

When the storage events are parsed, the `Where` and `Select` lambdas over `notificationNode.ChildNodes` both name their parameter `notificationNode`. That hides the outer node whose children are being walked. In the info-string code, the `Aggregate` accumulator lambda names its second parameter `data`, which is the same name as the local being declared by that very statement. Older C# compilers reject a lambda parameter that reuses the name of an enclosing local (CS0136), so this is probably a build break on some language versions. Even where shadowing is allowed, a reader can easily mistake which node or string each lambda refers to.

The smallest fix is to rename only the lambda parameters, to `node` and `value`, and leave the outer variables alone. The outer names are probably used elsewhere, and the lambdas are fully local, so nothing else needs to change. Behaviour must stay identical. A test should confirm that a notification node's non-null children still deserialize into the same `StorageEvent` list. It should also confirm that the info string for an event with several `Data` entries is still their plain concatenation after the severity, type, time and id.